The code that sets the congratulations panel's Information text casts the TextMeshProUGUI component to TMP_Text first. The cast adds nothing and makes the line hard to read. The wanted outcome is the same behaviour with plainer code that matches the cleanup in other UI classes.

When the Congratulations panel is shown, the setup delegate finds the "Information" child, gets its TextMeshProUGUI, and casts it to TMP_Text before assigning text. TextMeshProUGUI derives from TMP_Text, so the upcast only names a base type the compiler would resolve anyway. The assigned value stays as it is: the translated production-line message when type is CongratulationsType.WholeProductionLine, otherwise the translated company-founded message. Other UI classes are getting the same treatment with their Component, Transform, Behaviour and UnityEvent casts, so this brings the file in line with them.

Dropping the cast is the right fix. Rewriting the ternary or pulling the lookup into a local would also remove the clutter, but it goes beyond the need. The Find call can still return null if the prefab lacks "Information"; that is true before and after. A test should confirm that both CongratulationsType branches still set the expected text and that the OK button listener still closes the panel.